In VisualTransformInterpolator, the local variable that holds the forward direction at the previous concrete yaw is named as if it were an "up" vector. The misleading name makes the yaw-difference calculation hard to read, and it should be renamed to match what it actually holds. Behaviour must not change.

The variable lastConcreteWorldUp is built by rotating Vector3.forward around Vector3.up by lastConcreteRotationY. That makes it a horizontal forward direction, and the comment above it already says "Forward direction at the previous concrete yaw." It is then passed to Vector3.SignedAngle together with ReferenceTransform.forward, measured around Vector3.up. Anyone reading that call sees an "up" vector compared against a forward vector and may conclude the angle is wrong or meaningless. The math is correct; only the name is wrong.

I'll rename the variable to lastConcreteWorldForward and update its single use in the SignedAngle call that computes diffAngleToLastConcreteRotation. It is a local, so nothing outside this method refers to it. I'm leaving the computation and the comments as they are, because they already describe it correctly. Since this is a pure rename, no new test is needed. Any existing interpolation tests should pass unchanged.